Adding an observation whose severity code does not exist in the severity definition currently fails because the severity lookup reports no data. The observation should still be stored, with no severity found and the save's own result reported, instead of being rejected.

Add returns FindSeverity() combined with base.Add(). FindSeverity takes the ObservationSeverity degree and calls LoadByID when its code is non-empty, returning Success directly when the code is empty. So a code that the definition lacks makes LoadByID return a no-data result. That result is combined into Add's outcome, and the whole add reports failure even though the save itself may have gone fine. The fix is to treat IsNoDataFound from the lookup as Success, so the lookup simply finds nothing and base.Add decides the outcome. Other failures from LoadByID still propagate. I keep the empty-code shortcut, and I update the summary comment to describe this behaviour.

I prefer this to validating the code beforehand or checking it inside base.Add. It keeps the tolerance local to the severity lookup, and the rest of Add stays untouched. Whether other callers of FindSeverity depend on the old failure probably needs a look.

Tests should cover three cases. An unknown code plus a successful save should give Success. An empty code should still skip the lookup. A genuine lookup error should still fail Add.